When a saved login exists, the login window signs in with the name the user typed but with the password stored from before, and ignores the password in the box. It then saves that typed password. If the user types a different password, sign-in uses the wrong one and the saved credentials stop matching. The login should use exactly what the user entered.

In the branch where localUserName is set, BeginLogin gets username from the box but localUserPass from storage. On success, ClientChooseStatus then persists userpass, the typed value. So a user who corrects a changed password is still checked against the old stored one. If that old password still passes, the new one gets written to the file without ever being verified. The fix is to pass userpass to BeginLogin so the password checked and the password saved are the same. Changing the save call to localUserPass instead would only hide the mismatch and keep the box ignored. I'm assuming DefaultInit fills the password box with the stored password, so the usual remembered-login case still sends the same value as before. That needs a look.

The empty-shopId refusal stays as it is, and I'll update the comments on both calls. A test should cover three cases. With a stored password and the box untouched, login succeeds as before. With a different password typed, BeginLogin receives the typed one. On success, the persisted password equals the one that signed in.